Generated Word documents come out malformed or fail outright in several cases. Run properties sometimes land after other run content, which Word may reject. In the row-based text rendering, a text marked to break the page after it gets no page break. Looking up the table row for a placeholder that is not inside a table crashes. Copying content with a hyperlink to a bookmark crashes, and only the first hyperlink in a copied footnote keeps its target. Output should be valid and complete in all these cases.

Both run builders, the simple text path and the row-based Text2 path, create a w:r and then add children in order. That order depends on the text's flags: a paragraph-in-run or a column break before can come first. The run properties only get appended once a style name or bold/italic/underline is found. As a result, rPr can follow w:p or w:br, as the current test expectation "p,br:column,rPr,t" shows. The schema wants w:rPr as the first child of w:r, and Word is strict about element order. So I switch the point where the property element is attached from AppendChild to PrependChild, in both the style block and the formatting block of both builders. The formatting block probably reuses the same rPr element that the style block made, since the test expects "rStyle,b" inside one rPr. Prepending a node that is already a child just moves it to the front, so the element is not duplicated either way. I prefer this to reordering the whole builder because the insertion order of the other children stays as it is, and only rPr's position changes.

The row-based builder handles breakAfter and columnBreakAfter, but it ignores pageBreakAfter even though Text2 carries the flag. I add a w:br with type "page" right after the column-break-after block, matching the form of that block. The tests then expect "br:column,t,br:page" for a text that sets it.

The two helpers that climb from a node to its enclosing w:tr loop on xnT.Name with no null check. For a placeholder outside any table, ParentNode eventually becomes null and the loop throws. Adding a null check to the loop condition stops that. The code after each loop still needs a look to confirm it treats a null xnT as "not in a row" rather than dereferencing it. One helper returns bool and the other returns a node, so false and null are the natural answers. The table-row test should put a placeholder in a paragraph outside the table, such as "#out#", so this path gets exercised.

When body content is copied between documents, every w:hyperlink is selected and its r:id is remapped. A hyperlink to a bookmark uses w:anchor and has no r:id, so Attributes["r:id"] is null and reading its value fails. These links have no relationship to copy, so the right fix is to narrow the XPath to w:hyperlink[@r:id] instead of null-checking inside the loop. I say this in a comment. The footnote copy has the same problem, plus another: it only handles xnl[0], so a second external link in a footnote keeps an r:id that points at nothing in the target. I turn that branch into a loop over all matches with the same predicate. The new FootnoteRels test helper makes it easy to build a footnote with several links.

Edge cases: a footnote that has only anchor links now selects nothing and skips the loop. A run with neither a style nor formatting gets no rPr, and its order stays the same.

Tests should pin the new child order of runs in both builders. They should check the page break after in the Text2 path, a placeholder outside a table, an anchor-only hyperlink in copied content, and a footnote with two external links whose relationships both land in the target. Companion fixes elsewhere, the shared-string index and the unique session id, are separate.